The spinner picker cycles through a "Stand" object that is parented under SpinnerObj. One swipe sequence lands on the stand with no model showing, and the stand shows next to every model. Each model should show on its own, and Next, Prev and swipes should wrap over all the models.

Right now the test scene builder makes a "Stand" object and parents it under SpinnerObj. It also activates "Stand" along with the cameras and light. SpinnerScreen works around this. showSpinner hides only the first childCount-1 children, Next wraps at childCount-1, and Prev wraps to childCount-2. So the last child, the stand, never gets hidden. The tests then see "Model0 Stand", and after two left swipes from Model1 they see a lone "Stand". I'm removing the stand from SpinnerObj instead of adding more special cases to the index math, which is what the -1 and -2 offsets suggest. With only models as children, every loop and bound can use the full childCount.

In the scene builder I stop creating "Stand" and drop it from the activation list. Otherwise Find("Stand") would probably fail. SpinnerScreen's bounds and doc comments change to cover all children. The tests should pin down that only the selected model shows ("Model0", "Model1"). They should also check wrapping: two left swipes from Model1 reach Model3, and Prev from Model0 reaches Model3.